When page groups wrap onto a new row, the vertical step depends only on the tallest page of the group that wraps. If the row being left holds a taller page, the rows overlap. The gap between rows should clear the tallest pages on both sides.

The layout places groups left to right and wraps to a new row once x + groupSize + marginX exceeds PageContainer.ActualWidth. On a wrap it adds maxY + PAGE_DISTANCE to y, and maxY belongs to the wrapping group only. Since y starts at maxHeight / 2 + PAGE_DISTANCE, y is probably a row's vertical centre line. If so, the right step is half the tallest page of the row being left plus half the tallest page of the incoming group plus PAGE_DISTANCE. The current code ignores the row it leaves, so a tall page earlier in the row overlaps the next row.

I'll keep a rowMaxY, declared next to newPageCoordinates. Each group updates it with Math.Max, and it resets to zero on every wrap, so it always covers the current row. This avoids rescanning the placed coordinates. I still need to check the case where the very first group wraps while rowMaxY is zero. A test should put a tall page before a wrap and check that the edges of the two rows are PAGE_DISTANCE apart.